When the connection is closed while received data is still being processed, the receive callback can throw an unhandled exception as it tries to keep listening on the socket. Closing a connection should end quietly instead of crashing or leaving an error behind.

In recvCallBack, after the incoming bytes are appended to state.sb, state.QueueItems() handles them. The code then allocates a fresh buffer and calls client.BeginReceive so it keeps listening. Handling the queued items can lead to CloseSocket running, probably from a command in the data or from another thread. The socket is then disposed by the time BeginReceive runs, which raises ObjectDisposedException on an I/O callback thread where nothing catches it.

I'll wrap only the BeginReceive call in a try and swallow ObjectDisposedException. A disposed socket at that point just means the connection was closed on purpose, so there is nothing to re-arm. A check on client.Connected before the call would still race with a close from another thread, so catching the exception is more reliable. Other exceptions still propagate. A test should queue data whose handling triggers CloseSocket and assert that no exception escapes and no further receive is posted.